When a shelf's status changes, any view bound to the shelf's status text keeps showing the old text. The displayed status description should update as soon as the status changes, so operators see the shelf's actual state.

The ShelfStatus setter assigns _shelfStatus and raises PropertyChanged only for ShelfStatus. ShelfStatusPresentationString is a computed getter that switches on ShelfStatus, with cases such as ShelfStatus.NotUsed. Because no change event is ever raised for the string, WPF-style bindings never re-query it, and the text stays stale. The comment in the getter even states this. The simplest fix is to raise RaisePropertyChanged for ShelfStatusPresentationString right after the one for ShelfStatus in the setter. Caching the string in a backing field would add state for no benefit, since the value derives entirely from ShelfStatus. I also need to update the getter comment so it no longer describes the missing event.

The setter seems to have an early exit above the assignment, probably an equality check, so an unchanged status raises neither event, which is fine. A test should set ShelfStatus to a different value and assert that PropertyChanged fires with the name ShelfStatusPresentationString.